The defect view model does not compile because its property setters call change hooks (such as "changing" and "changed" callbacks for VmaId, VesselId, DefectName, DefectStatus, DefectDueDate and the other fields) that the class never declares. The same gap shows up in sibling view models. The class should build again, keep its current behaviour, and still let developers attach optional per-property logic later.

The setters in this view model probably call per-property hooks before and after assigning a value. Every string property has a "changing" hook that takes the new value by reference, and the nullable due date has one that takes a DateTime? by reference. No declaration for those names exists, so the compiler rejects the calls. I need to check that the class is declared partial in every part, and that DateTime resolves where the hooks go. The same problem appears across several related view models in DefectManager, JSA, PMSOrders and PMSWorkBasket, so those need the same treatment.

I will declare the hooks as partial void methods with no body. With no implementation, the compiler drops the calls, so runtime behaviour stays the same and nothing is added to the class's surface. Another part of the class can still implement any hook, for example to validate or reshape a value through the ref parameter. Removing the calls would throw away that extension point. Making the hooks virtual or giving them empty bodies would add dispatch and members for no gain. Each signature has to match its property's type exactly, so DefectDueDate takes DateTime? and not DateTime. A test only needs to confirm that the project builds and that setting these properties still raises change notifications as before.